On the bulk code change screen, a save that one of its checks stops (a repeated old or new code, an empty field, a new code that already exists, an old code that does not exist) should show its message and leave every code exactly as it was. Today the transaction it opened can stay open behind it. The loop over the grid also probably reaches a row that holds no data.

The save opens a transaction on Baglan and walks the grid with GetRowCellValue(i, "ESKIKOD").ToString for each index up to GridViewTopluKodDegisimi.RowCount - 1. RowCount probably counts more than the data rows, such as the grid's new-item row. For that index the cell value is probably Nothing, so ToString fails. DataRowCount is the count I actually want here.

The bigger problem is how the checks end the save. They probably show their message and leave the Try without commit or rollback. Only the Catch closes the connection, so that path leaves Baglan open with the transaction still pending. I would rather not add a rollback and close to every check. Instead I put a Finally that closes the connection if it is still open, because closing rolls back any pending transaction. The close in the Catch stays; a second close is harmless because of the State check. A test should run each failing check, expect its exact message, and confirm that the stock codes and prices are unchanged. A separate test should confirm that a valid change still commits and writes its TKODLOG row.